In DashRing's linger loop, the countdown for how long the ring survives inside a sleep stream sits in a local named `sst`, which tells a reader nothing. It should get a descriptive name so the sleep-stream cutoff is readable and easier to maintain. Behaviour must not change.

Right now the linger coroutine sets `duration` from `lingerTime` and starts `sst` at 0.25f. On each pass of the loop it updates the glowing material's colour. When `Jack.Inst.InSleepStream` is true, it subtracts `UpdateMgr.Inst.deltaTime` from `sst` and breaks once the value drops below 0.0f. The comment above that branch says what it does, but the variable name is cryptic. Anyone reading the decrement and comparison has to scroll back up to work out what `sst` means. I'll rename it to `sleepStreamTimeLeft`, because it is a countdown of time remaining while in a sleep stream.

This is a pure rename of a local. I'll change the declaration, the decrement and the `< 0.0f` check together and leave the 0.25f value, the strict comparison and the break alone. Being local, it can't collide with other code, so nothing else needs to change. A test would only need to confirm that the ring still breaks out of the linger after roughly 0.25 s of deltaTime in a sleep stream and runs the full `lingerTime` otherwise.